Nothing checks that tapping the purchase or bribe button in an info window actually reaches the window's handlers when the two buttons are shown side by side, as in a structure's upgrade window. That layout also keeps a hidden single purchase button, so a tap could be lost, sent to the wrong button, or counted twice with no test failing. I want a test that builds such a window, taps each of the two side-by-side buttons once, and confirms that each tap reaches its own handler exactly once. This guards the purchase and bribe flows against regressions.

Engine.InfoController already lets a subclass turn on the two-button layout by overriding ShowTwinButton, and it routes taps to OnPurchaseClick and OnBribeClick. The controller probably finds its labels and buttons by child name when it starts: the titles, descriptions, the close button, the single "Button Purchase", and the pair under "2 Buttons". So a test has to build that hierarchy before the component runs. I'll write a small helper that walks a slash-separated path, creates any missing children, and adds the listed components to the last child. That is simpler than a prefab, and it shows in the test itself which names the controller depends on. The test subclass overrides ShowTwinButton to return true and counts calls in the two click overrides. Using the real override points means the test exercises the controller's own wiring, not a replacement for it.

Setup follows the engine tests already in this file. I register and load a scene built from CoreRulesScene.BuildUi, call NGUIUtils.SceneInit, load the player at home, and hang the window under the "Windows" object. After adding the component I run two frames so the controller's startup and any deferred wiring can finish before I tap anything.

The tricky part is that two objects are named "Button Purchase": the single one sits directly under the window and the twin one sits under "2 Buttons". Both must exist so the controller can resolve both, and each tap targets the twin object by its full path. The test asserts that UICamera.Click reports each tap as handled, and that each counter equals exactly 1. That catches a tap that is dropped, a tap sent to the wrong handler, and a tap delivered twice. No production code has to change for this.